The tournament bubble test waits for hand-for-hand play to end, but with "alice" holding her normal stack nobody may bust, so the bubble can take very long or never burst within the allowed hands. The test should reach the bubble burst reliably and quickly.

The test adds a third entrant, Mia, so that two places are paid, and then plays until the "Hand-for-hand play begins." notice appears. Next it plays until "Hand-for-hand play is over.", with a bound of 120, and then waits for alice to get a rank. Whether someone busts in that stretch depends on how the hands fall, so the test is slow or flaky. Alice's rank is what the test checks, so she should be the one who busts. I will cut her seat's Chips to 100 under ServerHost.State.Sync, between hands, right after hand-for-hand starts. Finding her seat with Seats.First on AccountId "alice", with null seats allowed, matches how the test finds her player entry.

Doing this before hand-for-hand starts would likely let her bust before the bubble phase, so that phase is never entered. Setting it during a hand could break pot accounting, so I do it between hands. With 100 chips she should be all in from the next hand on, because the blinds will probably cover it. Being all in, the first hand she loses busts her, and that bursts the bubble. The later rank check then pins down that a bubble bust gets a rank.